Once the level timer passes 20 seconds, the warning sound in DestroyDuplicate plays again on every frame until the scene switches to CutScreen. The warning comes out as a stacked, repeating noise. It should play exactly once, when the timer crosses 20 seconds.

Right now Update adds Time.deltaTime to timer and shows it on the label. If timer is over 25 it loads CutScreen and returns. If it is only over 20, it calls PlayOneShot on audio_source. Nothing records that the sound already played, so every frame between 20 and 25 seconds fires another one-shot, and they overlap. I could add a bool field to track this. But the timer already holds the information I need: subtracting this frame's deltaTime from timer gives the previous value. If the current value is above 20 and the previous value was 20 or less, this is the crossing frame. The 25-second check still runs first. So if one huge frame jumps straight past 25, the load wins and no warning plays, which is fine.

The comment needs rewording to describe the single play. The related test that waits 10.2 now expects "sound grasshopper x1" instead of x6. That pins down that the warning plays only once.